In the attachment grids of several detail cards, clicking a cell acts on whatever cell happens to be selected, not on the one clicked. Clicking "Elimina" or a file name in a row that is not selected can delete or open the wrong attachment. Clicks should act on the clicked row and column.

Today the dgAllegati_CellClick and dgAllegati_CellContentClick handlers decide between deleting and opening by reading dgAllegati.SelectedCells[0]. The row for the PictureName rebuild and for AllegatiDelete comes from dgAllegati.CurrentCell.RowIndex. When a click event fires before, or independently of, the selection moving (a programmatic call, a CellContentClick, or a prior selection elsewhere), the handler acts on a stale row. The event args already carry e.RowIndex and e.ColumnIndex, so I read the cell from them everywhere. The same pattern appears in several forms and I fix each one the same way.

The tests currently set grid.CurrentCell before every simulated click. That hides the bug, so I drop those lines here. One test adds a second attachment and clicks on a row other than row 0. It pins down that the clicked row's file opens and that row's attachment is deleted, whatever cell was selected before.